Several test classes each carry a private copy of the same helper: walk a slash-separated path under a parent, create each missing object along the way, and optionally add components to the last one. The copies have drifted apart. Some create plain objects and some create UI objects, and they handle a missing parent differently. They have to be fixed separately and are easy to get subtly wrong. There should be one shared way for tests to build these object hierarchies. Every existing test should build exactly the same scene it builds today, and all should keep passing.

In this class the private `Part(root, path, components)` splits the path on '/' and looks up each segment. When the current transform is null it finds the segment as a top-level object with `GameObject.Find`; otherwise it uses `t.Find`. Any missing segment gets a new plain `GameObject`, parented without keeping world position, and the listed components go on the leaf. The other test classes repeat this. `MapTests` has a `Child` that takes a GameObject root and adds no components. `TourSceneTests` has a `Part` that makes `RectTransform` objects and never looks at the top level, so with a null root it always creates. `TestSceneTests` has a `Child` that also makes `RectTransform` objects and returns a Transform rather than a GameObject.

My plan is to move all of them onto one shared helper in the test setup code, `TestSetup.Child`. The element type of new objects becomes a generic argument, so each caller keeps what it had. The callers in this class and in `MapTests` pass `Transform`. The UI-heavy tests call it without a type argument, and there it should probably make `RectTransform` objects as their old helpers did. The helper returns the leaf GameObject, because most callers here chain `.SetActive`, `.transform` or `.GetComponent` onto it. `TestSceneTests` just adds `.transform` where it needs one. I considered keeping a thin private `Part` wrapper in each class, but that keeps the duplication I am trying to remove. Calling the shared helper directly keeps each call's intent visible.

The choice of Transform versus RectTransform matters more than it looks. `BuildPalmMenu` asks for `typeof(RectTransform)` on the MapSelection background, and `MapTests` now passes `RectTransform` and `Button` for its menu buttons. Adding a RectTransform only works on an object that still has a plain Transform. If those callers got RectTransform objects by default, the component add would fail and the tests would break in a confusing way. That is why these callers say `Transform` explicitly rather than relying on a default.

The top-level lookup is the edge case I have to keep. `BuildSplitScreen` builds the desktop camera, the laser pointer (through `Wired` with a null parent), the camera view and both buttons all under "SplitScreen/...". The lookup at the root is what puts them under a single SplitScreen object instead of several siblings with the same name. The same does not hold for "VRCameraRig", which a single call makes and whose children are made under `headset.transform` rather than from the root. So when the parent is null, the shared helper has to find an existing root by name. I need to check that this does not change `TourSceneTests`. Its old helper always created a fresh root, and any place that relied on getting a duplicate would now reuse an existing one.

`Wired` also changes over. It gets its object from the helper, so a path like "SubMenus/PanelMenu" under `menu` reuses existing parents. It creates a child per empty serialized reference the same way as before, and only the source of the objects moves. In the other files, `TourSceneTests` also gives up its `Field` lookup and its `Prefab` helper, and the shared setup takes over filling fields. Unused `System` and `System.Reflection` imports can go where nothing else needs them.

For verification, the existing suites are the main check, since they should build the same scenes. A small direct test of the helper would also be worth adding. It should confirm that a second call with an overlapping path reuses the existing parents rather than duplicating them, and that a null parent resolves to an existing top-level object. It should also confirm that components land only on the leaf, and that the `Transform` variant leaves room for adding a RectTransform afterwards.